In the Chinese-years UI test, the command script that opens the year title's picker and sets it to 2030 is written out twice, character for character. One copy checks the 2030–2032 listing. The other checks that the forward arrow comes back after leaving 2500. If the spinner indices or the wait time ever change, both copies have to be edited and kept identical. I would like that sequence defined once and reused, with the test checking exactly the same behaviour as it does today.

Right now the test passes a literal script to app.Run in two places. The script taps chinese_years_title, picks mSpinner_1 4, mSpinner_2 3 and mSpinner_3 0, taps buttonOk, waits 300 and requests the screen. The first use checks that the title reads "2030 - 2032" and that row 2030 matches NewYears[2030]. The second use comes after the picker has been set to 2500 and the forward arrow has been asserted absent, and it checks that chinese_years_image_right_arrow reappears. Both strings are identical, so they can drift apart without anyone noticing.

I'll add a private const string next to the NewYears table and the Row2028 helper, with a short comment saying it sets the year title's picker to 2030. Then I'll use it at both call sites. A const fits because the script has no variable part. A helper method that builds pick scripts from year digits would be more general, but the 2500 pick uses other indices and appears only once, so I'll leave that one inline rather than build a small abstraction for one more caller.

Nothing else needs to change. The assertions stay as they are, and so does the order of commands within each step. The new constant's text has to match the old literal exactly, including the newline separators and "wait 300", so that the step still ends on "screen" and the assertions read the same output. The test keeps pinning down the same things as before: the 2030 range title and row, the arrow stepping, the arrow hiding at 2500, and the arrow returning after picking 2030 again.